The UI scripts for the constant inventory bar and the crafting, brewing and smithing progress displays are cluttered with conversions that do nothing: casts of values that already have the target type, and ToString calls on values that are already strings. They make simple lines such as setting a label or working out a health-bar fraction harder to read, and they suggest a type mismatch that isn't there. I want these scripts tidied so each line says only what it means. What players see in labels, countdowns and bar sizes must stay exactly the same.

In ConstantInventoryPrefab, playerInventory is declared as a List<Inventory_Item> from InventoryItemFunctions.GetInventoryItems, yet both places that index it cast the element to Inventory_Item again. The label line wraps iInvItem.ItemName plus healthSuffix in parentheses and calls ToString on the result, but a string concatenation already yields a string. The health fraction computes (float)CurrentHealth / (float)ItemMaxHealth, which is already a float, and then casts the whole thing to float once more. None of this changes behaviour. It is leftover noise, probably from a time when the collection was untyped. It hides the one cast that matters: the operands must be floats before the divide, or integer division would truncate the bar to 0 or 1.

My approach is to drop only the redundant outer layer and leave the meaningful conversions alone. The per-operand float casts stay because they decide whether the division is integer or floating point. I'm not adding helpers or restructuring the duplicated health-bar code in the main cell and the loop. That would be a real refactor, and I want this to be a pure readability pass that is easy to check by eye.

The same pattern shows up elsewhere, so I'll clean it there too. GetMinsAndSecsFromSecs is assigned to GUIText.text in the brewing, smithing and crafting progress prefabs and in GameCraftingWidget, and each call has a trailing ToString. Since text is a string, that only holds up if the method already returns one; I'll confirm its signature. In BrewingRecipes, ItemsNeededToCraft is indexed and cast to Inventory_Item, which is probably redundant as well. I'll check its declared element type before removing the cast. In BrewingItemDetailsPrefab, _tmpCraftTimePer is already an int, so the (int) cast in totalBrewTime goes.

The numeric results must be identical. That includes a zero ItemMaxHealth, which the comment already flags as giving infinity or NaN. Handling that is a separate issue from this cleanup, so I'm not touching it here. A test should pin down that the selected-item label reads the item name plus the health suffix, or is empty for "empty". It should also pin down that the bar's x scale is CurrentHealth divided by ItemMaxHealth times progressBarFullSize, with a fractional value such as 40 of 80 giving half rather than a truncated integer. Finally, the countdown labels should still show the formatted minutes and seconds.